The text layout and rendering code in the Pro.Text namespace is harder to read than it should be. Several locals have misleading or cryptic names: an underline handler called "underoverStrikeHandler", a per-index loop using "nextLine" and "nextCharacter" for the current item, "cp0" and "f". There are also needless casts to Rect, a boolean written as "cond ? x : false", an anonymous tuple element read as Item3, and a typo ("buller") in a comment. I want this tidied up so the code is easier to maintain. Rendering, layout and selection must behave exactly as they do now.

This is a readability pass, so the main rule is that nothing observable may change. Every edit has to be a rename, a removed redundant cast, or an expression rewritten into one with the same meaning. I will check each one against that rule instead of treating the cleanup as free.

The naming problems are clear. In the rendering path, the underline LineHandler is called `underoverStrikeHandler`, which suggests a strikethrough, while the caching path calls the same kind of handler `underHandler`. I will use `underlineHandler` in both places, next to `strikeHandler`. In the selection-rectangle loop, `nextLine` and `nextCharacter` are the line and character for the current `index`, not the next one, so `line` and `character` describe them better. `lastLine` keeps its name because it really is the previous value. Other renames are `cp0` to `bounds` in the glyph bounding-box projection, `f` to `character` in `GetCharactersWidth`, `shapedDelimiter` to `shapedBulletText` (it holds the formatted numbering plus its follow space, not just a delimiter), and `compositionCharacter` to `compositionCharacters`, since it is an array.

The grouping of runs builds a tuple of `(r, Font: ..., GetTextFeatures(...))` and then reads `a.Item3`, `b.Item3` and `runGroup.First().Item3`. I will name the element `Features` and use that name everywhere. Tuple element names exist only at compile time, so equality and `ContiguousGroups` behave as before. I will also drop the local `runHeight`, which is assigned once and only copied into `lineHeight`, and assign `lineHeight` directly. The comment "Paragraph buller handling" becomes "bullet".

Two `Character` constructions pass `doesConsume ? consumedCharacters + i == paragraphLength - 1 : false`. That is the same as `doesConsume && consumedCharacters + i == paragraphLength - 1`, including short-circuiting: the comparison is evaluated only when `doesConsume` is true. It has no side effects anyway. So the end-of-paragraph flag comes out the same for every input.

The casts are the only edits that depend on something outside this file. `PushClip(new RectangleGeometry((Rect)bounds))` and the two `RectangleGeometry((Rect)((Rect<double>)geometryGroup.Bounds).Pad(...))` calls cast explicitly to `Rect`. Removing the casts compiles only if `Rect<double>` converts implicitly to `Rect`, and I expect that conversion exists, given how freely the code moves between the two types. I still need to check that it is implicit and not explicit-only, that it is the same conversion the cast uses now, and that `bounds` really is a `Rect<double>` at that point. If `RectangleGeometry` has another overload that an implicit conversion could match, overload resolution could pick a different constructor. I need to confirm the target stays `RectangleGeometry(Rect)`. The inner `(Rect<double>)` cast on `geometryGroup.Bounds` stays, because it selects `Pad`.

No other files should need to change, because all the renamed identifiers are locals or private. Existing tests are the real check. Rendering output for underline and strikethrough, the selection rectangles for a range (including `includeEndOfParagraph`), bullet numbering text, composition text, and end-of-paragraph flags on the last consumed character and on tab characters should all match before and after. If any test compares clip or geometry bounds, it also pins down the cast removal. I also want a clean build with no new warnings.